Two problems show up when working with circuits. When a circuit is cloned, a connection whose target has no _f26c4_ is not remapped to the clone or nulled like other references. The cleanup pass also stops scanning early and leaves components that should be removed. Both should be handled fully.

In the cloning code, the comment says every connection target inside the circuit should be redirected to its clone, registered in _f24b7_ under the referrer's ID, and given a back-reference through _f2a75_, while a target from outside is set to null. The guard also requires conn2._f2b1b_._f26c4_ != null, so a target that lacks it probably skips that handling and keeps whatever reference it had. Remapping depends only on whether dict contains the target's ID, so I drop the _f26c4_ check and keep only the null check on _f2b1b_.

In the removal loop, each branch, including the catch, runs break whether or not the component was removed. The first component that reaches the check but survives ends the scan, and the later ones are never examined. I make each branch break only after Components.Remove, because the collection has changed and again reruns the pass. Otherwise it continues to the next component. Tests should cover a clone whose target has a null _f26c4_, and a removable component that sits after one that is kept.